While the protection settings window is open, it ignores later policy changes in the registry for allowing free-fall protection edits and for the protection mode. It should pick them up on its own and show them, without undoing a change the user has just made.

The form is getting a background worker that rereads the policy values and pushes a changed mode into the UI. The tests need two things this helper class lacks. Today it can only read a value through Setting, and Start shows the form and pumps events once. So a test can neither change the policy while the window is open nor wait for the refresh. I'll add SetSetting, which uses CreateSubKey because the key may not exist yet. It writes the value as a string, which is probably the form the app's registry reader expects; that still needs a look. I'll also add Within, which pumps Application.DoEvents and sleeps 50 ms until a condition holds or five seconds pass.

I pump messages rather than sleep once because RunWorkerCompleted probably runs on the UI thread and only fires while messages are processed. A fixed sleep would also be either flaky or slow. Within returns done() a final time, so a test can assert that something never happens. That case always waits the full five seconds. The test should cover three steps. Allowing edits makes the toggle, user-control button and caution label appear. Switching the mode to enabled updates the status label while Apply stays disabled. After that, a user's click on the toggle is not reverted by the next refresh.